On-screen back buttons in the top bar, such as the plain back and the square back, do nothing when tapped. Only the hardware or keyboard back key closes the top panel. Tapping them should act exactly like the back key on whichever panel is currently on top.

BackButton keeps a static stack of the panels that answer the back key. In its key handling it returns early in some cases. Otherwise it records itself as the handler (_handledBy) along with the frame number, invokes onBack, and then hides the panel unless hideOnBack is off. All of that lives inside the key path, so there is no way to trigger it from a UI button. The top-bar builder creates TopBack and TopBackSquare with no click action for exactly that reason. I'm pulling the handling tail out into a private instance Back() and adding a static PressBack() that calls Back() on the last entry of _stack when the stack isn't empty. Wiring each button to a specific panel's OnBack is the alternative, but it would skip the stack order and the hide step. Going through the stack keeps the on-screen buttons and the key behaving identically.

PressBack has to do nothing on an empty stack. It also still stamps _handledBy and _handledFrame, which probably matters if a key press lands in the same frame as a tap. The builder then passes BackButton.PressBack to the two back arrivals. A test should push two panels, call PressBack, and check that only the top panel's onBack fires and only that panel hides, that it stays shown when hideOnBack is off, and that an empty stack is a no-op.